In the desktop view model, the handler behind the exit 2 hysteresis checkbox is named differently from its sibling handlers, which end in "Command". Rename it to match the others so the handlers are consistent and easier to find. Behaviour must not change.

The constructor wires ExitTwoValue to HandleExitTwoValueCommand and ExitTwoSet to HandleExitTwoSetCommand. ExitTwoHysteresis, though, points at HandleExitTwoHysteresis, with no suffix. That method handles a click on the exit 2 hysteresis checkbox. It only toggles the line while the whole exit 2 block is on, and raises no change flags otherwise. The odd name makes a reader stop and wonder whether the handler works differently, and searching for "Command" handlers misses it.

I'll rename the private method to HandleExitTwoHysteresisCommand and update its single reference, where the Command is built in the constructor. The method is private, so no outside caller should break, but I still need to search the project for any reflection or string-based lookup of the old name. The body and the XML comment stay as they are. Since only the name changes, there is nothing new to test. Existing tests of the checkbox behaviour, covering the blocked toggle while exit 2 is off, should still pass once it compiles.